The play-test suites carry job numbers in their method names and file headers, things like J14, J19 and J26, and in comments such as "(J8)". Those numbers point to a job list that readers of the tests do not have. They clutter every test name in the runner output, and they go stale whenever the list is renumbered. The test names and header comments across the menu, lobby, match and in-match/training suites should stand on their own as plain descriptions of behaviour, with no job numbers, and the tests themselves should stay exactly as they are.

Every job test in PlayJobsTests starts with a job tag. Examples are J14_TouchControlsWalkRunStrafeJumpJetJumpCrouchAndLook and J26_OfflineCameraMask_AClickExplodesWhereItPoints_TheJumpPadThrowsThePlayerUp_TheExitPortalLoadsTheMenu. The file header lists the range "(J14-J16, J18-J22, J26)". The loadout test also has an inline comment that says the lobby saves the slot "as the lobby saves it (J8)". The rest of each name already says what the test checks. The prefix only links it to a numbered list of jobs, which is kept outside the code. That link is the whole problem. A reader can't follow it, and in sorted test output it makes related tests look scattered.

The suites for the other areas have the same habit. MatchJobsTests uses J11, J12, J13 and J17. LobbyJobsTests uses J7 through J10. MenuJobsTests uses J2 through J6 and J23 through J25. Their header comments list the numbers too. So I'll strip all of them in the same pass. Leaving one file with J-tags would mean the convention still half-exists. In the header prose, I'll keep the descriptive words and drop only the codes. "J11 sync, J12 deathmatch" becomes "Sync, deathmatch", and so on. In this file the first header line becomes "The jobs played inside a match or the training lab, each reached as a player reaches it:". The next lines, about Practice_0 and the touch pixel layout, keep their wording.

I considered a different approach: keep the numbers but move them into a trait or category attribute, so the tests could still be filtered by job. The code doesn't suggest anyone filters that way. Nothing here reads the prefix, and the names were already fully descriptive. A trait would also keep the link to the outside list, which is what I want gone. Plain renames are the smallest change that fixes it.

Renaming can cause collisions. Several jobs had two tests, such as the two J14s, the two J18s, the two J3s, the two J10s and the two J25s. Once the prefixes go, I need every name in each class to stay unique. It does hold: the second half of each pair differs, for example TouchControls… versus KeyboardAndMouseOnThePcBuild…, and PracticeBotsSpawnSpot… versus PracticeBotsAreStillOnTheMap…. The class names stay as they are, and so do the bodies, helpers like Practice, Grenade and Do, and the PlayerPrefs keys. The key "Loadout#2:LoatoutDataSlot0" keeps its odd spelling. It has to match what the game writes, so only the "(J8)" in its comment goes.

I should also look for anything outside these files that names the old methods. A CI filter, a skip list, or docs that call J19_… by its full name would break silently. That still needs a search of the project. Within the test files themselves, nothing refers to another test by name.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles, that the runner finds the same number of facts, and that the results match before and after. The same tests should pass, and the LAN ones should still hit Skip() as they do now.